Many places read company settings such as DecVal, DecQtd and DecPrec, or the control's Owner, and cast them to the type they already have or can widen to implicitly. These casts clutter the code, hide the real types, and would mask a real type change later. The casts should go, with rounding, number formats, the on-screen keyboard and the start-form check behaving exactly as they do now.

In this control, the last-order total and the pending amount are rounded with RoundX((int)Program.Config.Company.DecVal). The keyboard is built with (Form)this.Owner, and the start-form check casts Owner to Form before calling GetType. The same DecVal, DecQtd and DecPrec casts appear in the other forms, next to new string('0', …), DecimalPlaces and convert.RoundX. These settings are probably already int or a smaller integer type that widens to int on its own, so the casts do nothing. Removing them is the cleaner fix. Adding a helper that hides the cast would keep the confusion. If one of these settings were long or decimal, removing its cast would fail to compile, and the compiler would report it.

Owner needs some care. Today the (Form) cast would throw if Owner were not a Form. Removing it compiles only if Owner's static type is already Form, or something KeyboardPro accepts. GetType returns the runtime type whether or not there is a cast, so the Form_Inicial comparison gives the same result. The sibling cleanups, such as ExecuteScalar<long>, NrVnd, the res != 0 comparison and the Form_CDU arguments, each need a check that the implicit conversion or overload they now rely on still exists. A build with no new errors is the main test. I also want to check that DecVal 2 still gives "{0:#,0.00}", so 1234.5 shows as 1,234.50, and that the two € labels show the same rounded values.